In the dialog code, `IsValidHost` stores the trimmed entry in a local called `text`, which says nothing about what it holds. Rename it so the code reads clearly as host validation, the way other dialogs and loaders are getting descriptive names. Behaviour must not change.

`IsValidHost` trims `edit.Text` into a local named `text`. It checks whether that is empty. If not, it accepts the value when `SolvarixString.IsValidIPAddress` passes, and otherwise falls back to `SolvarixString.IsValidHostname`. It returns true only when the value is non-empty and valid. The generic name hides that the value is a host entry, either an IP address or a hostname. The same vague `text` local appears in other places being tidied: the unlock code, the antenna height, the barcode question and the native library file name. I'm giving each one a name that states its role.

I'm choosing `host` because the method and both validators are about hosts. A name like `address` would wrongly suggest IP only. This is a pure rename of one local inside the method, so there are no callers or signatures to update, and the `showWarning` path stays as it is. The empty, IP, hostname and invalid cases keep the same results. A test should pin those four outcomes so they stay identical.